In the distribution center summary methods, the result of Period.GetPeriod(period, false) goes into a local named today. The caller can pass any period, though, so the name is wrong whenever the period is not the current day. That misleads anyone reading the receiving, picking and dispatch lookups into thinking they always fetch today's figures. Please rename it so it says what it holds: the period the caller selected. Behaviour must stay exactly the same. This is part of a wider pass that fixes misleading or misspelled names across the business layer.

Both summary methods in this class begin the same way. They return random data if NowWebConfig.UseRandomNumbers is on. Otherwise they resolve the incoming period with Period.GetPeriod(period, false) and store it in a local called today. That value is then passed as the first argument to every repository call. In the overall summary those are GetReceivingData with a null type, GetPickingData and GetDispatchData. In the receiving summary they are GetReceivingData three times, with null, "Own Buy" and "Supplier". The variable holds whatever period the caller asked for. Calling it today is simply inaccurate, and it makes the fetches look pinned to the current date.

I'll rename it to selectedPeriod, because it is the resolved form of the caller's period argument. I considered just period, but that name is already taken by the method parameter being resolved. I also considered currentPeriod, but that would bring back the "now" implication I'm trying to remove. The fix is only the name. There is no reason to change how GetPeriod is called or what its boolean argument is, and the try/catch blocks that swallow repository exceptions stay exactly as they are.

The rename covers every use in both methods: the two declarations and all six repository calls. Each variable is local to its method, so nothing outside the class depends on the name, and a missed use would fail to compile rather than misbehave. The random-data early returns come before the declaration and are unaffected. The guards that skip a block when a result is null or workHoursTotal is not positive also stay as they are. The same clean-up pass renames things in other workflow files, such as _instace, StarDate, delt and dd. Those are independent edits and do not interact with this one.

Since behaviour should not change, any existing tests of these summaries should pass without edits. If I add coverage, the useful thing to pin down is that each repository method receives the very period returned by Period.GetPeriod for the given input. A mocked _measureDataRepository can capture the argument for the null, "Own Buy" and "Supplier" receiving calls, and for the picking and dispatch calls. That guards against a future edit accidentally substituting a hard-coded "today" period.